Three test classes each keep their own private helper for clicking a UI widget and running frames, and the copies have drifted. One skips the check that the widget is shown, and the default frame counts differ. I want a single shared click behaviour so every test fails the same clear way when a widget is missing.

FlightTests has a static Click(name, frames) that finds the GameObject, asserts it isn't null with the message "<name> is not shown", calls UICamera.Click and runs Player.Frames. MenusTests has one that defaults frames to 5 and checks through its Shown helper. ServicesTests has one that skips the assertion entirely, so a missing widget there would reach UICamera.Click with null instead of giving a readable failure. The duplication is why they differ. The shared Run static class already holds the host setup helpers, so I'll put a public Click there with frames defaulting to 5. It keeps the assertion and message.

In this file I delete the local copy and add `using static Run;` so the existing Click calls resolve unchanged. Its callers always pass frames explicitly, so the new default doesn't affect them. Run has no `using UnityEngine`, so its helper should fully qualify GameObject and Player. ServicesTests gains the null check, which its tests should probably tolerate if the widgets really are shown. Those tests are worth running to confirm.